The pin setup in PointAndClickGraph's Awake is cluttered with no-op "* 1f" multiplications on the pin texture's pixel inset, which makes the centering logic hard to read. It should be simplified so it plainly reads as centering the pin on its position, with identical on-screen results.

In Awake, the instantiated NavigationPinPrefab gets its pixelInset rebuilt so the texture is centered: x and y are minus half the width and height, and the size stays the same. Every term is multiplied by 1f, and the x and y terms carry extra parentheses. pixelInset.width and height are already floats, so the multiplication changes nothing. It looks like a leftover scale hook that never got a real value. The same pattern appears in GroundPlaneManager and in the navigation menu layout, so I'm cleaning all of them up together.

I considered turning the factor into a named scale field instead of deleting it. Nothing uses a scale other than one, though, and a field nobody sets only adds noise. Dividing the float width by 2 is still float division, so odd pixel sizes still center on a half pixel, exactly as before. No behavior changes, so there is nothing new to test. A quick visual check that the pins still sit centered on their positions is enough.